The world map's General config row sets the visit limits and the visit time, but it carries no blessing rates for the visit's reward boxes. With nothing there, the visit window has nothing to draw its reward bars from, so a visit to a city shows no boxes or thresholds, and that part of the feature looks broken in the client. The row should hold five reward boxes, each with the lowest blessing rate at which it is earned, so the visit window can show its bars. The file's header comment should also say that the row now covers the reward boxes.

Right now the data maker builds the General row through a series of _addGeneral calls. One call sets the visits' daily times, the guild limit, the total visit time and the gold-mine team limit. Another sets the grid garrison places, and others follow. Each call takes a builder and returns a setter for the General table. Nothing writes the visit-per field, so the row comes out with no reward boxes, and the visit window's bars have no thresholds to show.

The field is a vector, not a scalar, and that decides how I fill it. A FlatBuffers vector has to be created before the General table is started, so I can't use the plain b => g => form that the scalar fields use. I'll use the other form: it builds the vector with General.CreateVisitPerVector from the builder, keeps the VectorOffset, and returns the setter that calls General.AddVisitPer. I could tack this onto the existing visit call, but that call is one-line scalar setters. Giving the vector its own _addGeneral call keeps the creation order clear and leaves the neighbouring calls alone.

For the values I'll add a static readonly int array, VISIT_BOX_RATES, next to the other visit constants. It holds five entries, 0 through 4, one for each box. The comment I'll add says a whole 1.0 stands for 100%, so these are whole rates, and the array climbs, so each box needs a higher blessing than the one before. A box at 0 means the first one is always earned. I still need to check that the client's visit window reads these as whole rates and not as hundredths or thousandths, or else every box would look unreachable or already won. It has to be static readonly and not const, because C# has no const arrays. I'll update the summary above it to mention both it and the grid constant, and add the reward boxes to the header comment.

A test should load the generated General row and check that VisitPer has length five, that its values are 0 through 4 in order, and that the rows set by the other calls, such as GarrisonLimit and the visit limits, are still filled in.